In the fire spread logic, the local holding how much nearby wells protect the burning cell is named `pt`. The name says nothing about what it is, so anyone tuning spread chances has to look up where it comes from. Give it a descriptive name and leave behavior unchanged.

Once `burnTime` exceeds `spreadTime`, the fire resets `spreadTime` to positive infinity. It then reads `Well.GetProtectionPercentageOfCell(cell)` into `pt` and loops over the neighbor cells. For each neighbor it picks a base chance, which can come from an override or from the top structure's `fireChance`, and scales that chance by `(1.0f - pt)`. After that it takes off 0.25 if there is any weather and compares the result with `Random.value`. The value is read once per spread and reused for every neighbor, and that read happens far from the multiply. With a two-letter name, a reader at the multiply cannot tell what is being scaled, so I'm renaming it to `wellProtection`.

This is a pure rename. The variable stays local, and it has two uses that both need updating: its declaration and the `thisChance` multiply. A test isn't really needed. If one is wanted, it should check that a cell with full well protection still gets zero spread chance before the weather penalty.